The order entry form misbehaves in two places. When the card-payment setting is not "N", the "카드)" prefix is stuck onto the address-dong field again every time that code path runs, so the text can end up as "카드)카드)…". The add-fee and discount-fee boxes also break when someone types a minus sign anywhere but the front, or types only "-". The prefix should appear once, and fee input should reformat cleanly.

The prefix branch checks only frmlogin.global.v_POS_NMYN. It does not check whether T_CUST_ADDRDONGNM2 already starts with "카드)", so it adds the prefix again whenever that block runs more than once on the same text. I'm adding a StartsWith guard that uses StringComparison.Ordinal, so the check doesn't depend on the current culture. That makes the prefixing idempotent. Stripping and re-adding the prefix would do the same, but it's more complicated than it needs to be.

In the fee handlers for T_ORDER_ADDFEE and T_ORDER_DISFEE, the code removes commas and dots and then passes the rest to Convert.ToInt32. A stray "-" in the middle, such as "1-00", or a lone "-" makes that call throw. My fix keeps one leading minus, and only if the text began with one, and drops every other "-". A lone "-" then counts as empty and becomes "0". Other non-digit characters would still throw, and so would values larger than Int32 holds; this change leaves both as they are. I'm keeping the two handlers consistent with each other.

Tests should cover: calling the prefix path twice gives a single "카드)". Typing "-" gives 0. Typing "1-2" gives 12. Typing "-1,000" parses to -1000 and is reformatted with "#,###".